The project data model type now lives under CaldaDor.DataModel, yet the site-stream connected screen still refers to the old UcHoloplayer.DataModel.Project and imports extension classes that are no longer there. As a result the UcJobWalk UI does not compile against the current data model. It should build and keep its behaviour.

Today SiteStreamConnectedUI keeps a project of type UcHoloplayer.DataModel.Project, and its constructor takes that same type along with a slideId. The file also has static imports for System.CoreSystemExtensions and CoreCollectionExtensions. The Project type is now probably CaldaDor.DataModel.Project, and those two extension holders are probably gone or have moved, so this file needs fixing too. The other screens (DogWalkUi, ProjectFloorplanItem) are taking the same fully qualified rename. I'll use the fully qualified CaldaDor name here rather than adding a using, because both namespaces may still be imported elsewhere and a bare Project could become ambiguous.

The edit is only about types and imports. The constructor still stores proj and slideId unchanged. I still need to look at every caller that builds SiteStreamConnectedUI to make sure it now passes a CaldaDor project. I also need to confirm nothing in this file still calls helpers from the dropped imports, and that CoreStringExtensions remains. The test that matters is a clean compile and the site-stream screen opening with the right project and slide.